The TALDETEC report code no longer matches the calculation API it uses. Shared renames in the business layer mean this file still asks for the winter sunlight results by the old APSW calculation type. It also reads the room lit-area results by the old NSL key, and it passes the unsupported-region text to the APSH string helper by a parameter name the helper may no longer take. The report needs to build against the current API and give the same columns as before: winter sunlight, APSH annual loss with "N/A", and the daylight-distribution values in columns 200 and 201.

Right now the window loop builds two calculation result sources for TALDETEC. One is built with CalculationType.APSH and the other with CalculationType.APSW. Their results fill columns such as 705, 709 and 1009. The room section fills 5005 and related columns the same way. The room lit-area row reads room.LitAreas[CalculationType.NSL].Result and writes its first two values to columns 200 and 201. The other report files are moving to the new names in the same sweep. Winter sunlight is now WPSH (the LAZ filler now takes APSH and WPSH where it used to take PSH and APSH). Amenity is AMENITY instead of ACM. The new combined report keys daylight distribution as CalculationType.DD. So this file has to follow, or it stops compiling.

The fix is to swap the identifiers, not to change the report's logic. I pass WPSH when I create the winter instance, and I keep the local names calcResultsAPSW and resultAPSW so the column wiring below stays the same. The lit-area lookup moves from NSL to DD. I think DD is the same daylight-distribution result under its new name, but I should confirm that the DD entry holds the same two-element Result array. If it doesn't, columns 200 and 201 would quietly show different data.

For the two CreateAPSHString calls on annual loss, I pass 0 and "N/A" by position instead of using the named unsupportedRegionText argument. This matches the nearby calls, such as CreateAPSHString(northRoomFace, resultRoomAPSH!.Ratio, 0, "N/A", ""). It is probably needed because the parameter name or the defaults changed. I still need to check that the third parameter is the one that 0 was filling by default before, and that format keeps its default when left out.

The SelteVel.File and DrasaVan.DataAccessLayer.Entity usings are probably unused or no longer resolve, so I drop them. Then I check that Window, Room and the helpers still resolve through the remaining namespaces. A test should generate the TALDETEC report for a small model with both a north-facing and a south-facing window. It should check that column 705 shows "N/A" or the formatted annual loss as before, that 1009 carries the winter passing criteria, and that columns 200 and 201 match the room's daylight-distribution results.